In the crafting (mix) screen, pressing mix while short of materials still sends the craft request instead of offering the diamond price. Also, opening the screen for some recipes can start the range-switching cycle twice, so the preview flips too fast. Both should behave correctly.

Right now TryMix builds a WWWForm with mixConfig.id and sends it regardless of whether the player has the materials. The intended flow when isItemEnough is false is to show the prompt, which offers the diamond price through TryMixUseRMB. So I guard at the top of TryMix: if materials are short, activate the prompt and return before anything is sent. Doing this at the entry point means any caller of TryMix gets the same behaviour.

EnterTransition calls InvokeRepeating("switchRange", 0.5f, 3f) unconditionally. For type 2, SetMixConfig has already started that cycle, so a second InvokeRepeating stacks another repeating call. Calling CancelInvoke first would also work, but it would reset a cycle that is already running, so I only start it when IsInvoking reports none. This matches the guard in UIItemDetail.Start. A test should check that a short-material mix opens the prompt and changes nothing in the bag or money, and that the range preview keeps its 3 s rhythm after entry.